When a current-view render image is saved into the project's render folder, any visibility data stored next to the source image is lost. Only the PNG is kept. Saved views should keep that sidecar so later steps still know what was visible in each view.

Right now CurrentViewRender builds a folder from owner and run, cleans the image name, and copies image.Path straight to a new PNG named with a timestamp, a short GUID and the name. The target path is built inline inside the File.Copy call. That means nothing else can refer to it, and a sidecar file sitting next to the source image at image.Path + ".visibility.json" is never copied over. The saved render loses its visibility metadata, and downstream code that probably reads "<png>.visibility.json" finds nothing.

I'll pull the target into a local variable and copy the PNG there. If the sidecar exists, I'll copy it to target + ".visibility.json" so it pairs with the new file name. The copy is conditional because not every image has visibility data. The random suffix makes a collision with an existing target unlikely. A test should save an image with a sidecar and check that both files land under matching names, then save one without a sidecar and check that only the PNG appears.